Tests that drive the program's view models and services are flaky, because they run partly on a test thread. While any other test is on the headless UI thread, Application.Current is set, and UiThread.Post sends their work to the UI thread, where it races the test thread. These tests should run entirely on the UI thread and give stable results. A synchronous UI step inside such a flow must run at once and must not deadlock.

Today the test session offers Run, which dispatches an action to the headless session and blocks on the result. It also offers RunAsync, which dispatches an async flow. Tests like the outbox, hall tables, kitchen tickets, fiscal and printing ones call services directly from the xUnit thread. Those services post events through UiThread.Post. When some other test holds the UI thread, Application.Current is set, so the posts land on the UI thread, and the test thread then reads state that the UI thread is still changing. The fix is to wrap each such test whole in RunAsync (or Run for the synchronous ones), so every post and every assertion happens on one thread.

There is an edge case. The session runs one dispatch at a time, so a Run called from inside a RunAsync flow would wait on the flow that is waiting on it, and the test would deadlock. I mark the flow with an AsyncLocal set at the start of the RunAsync delegate. Run checks that value and calls the action directly when it is set. An AsyncLocal flows across awaits, which a thread-static would not reliably do. Helpers like FlushAndSettleAsync in the outbox tests also need a change. UiThread.Post would now run their settle marker inline, so they should post through Dispatcher.UIThread to queue behind the flush's events. A test should check that Run inside RunAsync completes and does not hang.